Several local variables across the codebase have names that are jokey, vague or misleading. Examples are newMupA in the weapon firing code, dynamicColumn, iHateFloatingPointMath, speedLol, BFS and whatever. They make the code harder to read and review. Each should be renamed to describe what it holds, without any change to behaviour.

In this part's firing routine, the world-space muzzle point is held in a local called newMupA. It is computed as AbsolutePosition plus mMuzzlePoint rotated by absoluteAngle. The value is used twice: once as the SmallBurst projectile's spawn position and once as the smoke Spark's position. The name says nothing about that, so a reader has to work out from the expression that it is the muzzle's world position. I'll call it muzzlePos. That matches mMuzzlePoint and the existing comment about the spawn point following the deflected shot.

This is a pure rename. The math and the constructor arguments stay the same. So do the sizeMin, sizeMax and lifetime values and the spark setup. The local is method-scoped, so only its two uses in this method change. The same cleanup goes through other files, for example staticData, ringStep, markerOrigin, driftSpeed, driftAngle, closestDistanceSquared, localMountPos and worldPos. Each of those is also a local-only rename. No behavioural test is needed beyond confirming the build still compiles. If existing tests cover projectile spawning or the smoke effect, they should still pass unchanged.